Rolling back this migration leaves the database wrong. Its Down drops the Body and Twitter columns from AppTitle and Twitter from AppSubTitle, yet it leaves behind the AppConfiguration rows that Up wrote to record this migration. Down should undo exactly what Up did, so a rollback leaves no stale record that this migration ran.

Right now Down computes migrationTitle from GetType().Name but never uses it. It drops the Body and Twitter columns from AppTitle and the Twitter column from AppSubTitle, and its comment says the AppConfiguration rows written in Up stay in place. Up here records the migration's name under the MigrationInitial and MigrationLast keys. The column drops probably don't mirror anything Up does, so I want to check that before removing them. If they stay, a rollback removes data it shouldn't and leaves the bookkeeping rows behind.

I'll replace the drops with one delete against AppConfiguration. It matches key in ('MigrationInitial', 'MigrationLast') and value equal to migrationTitle. Filtering on the value matters: if a later migration has already overwritten MigrationLast, that row is left alone. MigrationInitial is only removed if it names this migration. The bracketed [key] and [value] assume SQL Server. A test should run Up then Down and confirm three things: the rows naming this migration are gone, rows with other values are untouched, and the AppTitle and AppSubTitle columns still exist.